The character combination screen still checks failure results by their old names (not enough goods, cooldown restricted, not enough hearts, not enough items). The server result enum now uses a consolidated set of names, so this code breaks the build or no longer matches. The same failure cases should still show the correct toast messages under the current result names.

The combination response handler compares `res.result` against `noblesse.Response.Result` members in an if/else chain. Each branch shows one localized toast: UiText_275 for a goods shortage, UiText_278 for the cooldown, UiText_279 for a heart shortage and UiText_280 for an item shortage. The shared result enum is being cleaned up across the client. Ad hoc names like NOT_ENOUGH_GOLD, NEED_CURRENCY_VALUE and NOT_ENOUGH_ITEM collapse into common ones such as MONEY_LACK and ITEM_COUNT_LACK, so this file's references have to follow. I map NOT_ENOUGH_GOODS to MONEY_LACK, COOLTIME_RESTRICTED to COMBINATION_COOL_TIME, NOT_ENOUGH_HEARTS to FRIEND_POINT_LACK and NOT_ENOUGH_ITEMS to ITEM_COUNT_LACK.

I keep each toast key and the branch order exactly as they are, so players see the same text. I don't touch the branch that shows UiText_277. One risk is that merged codes like MONEY_LACK now stand for any currency shortage, not just the combination goods, and the toast wording probably still fits, but it's worth checking. A test should send each of the four result codes to the combination handler and confirm the matching UiText key appears. The other screens using these renamed members are being updated at the same time.